The Customize Legend dialog is always told the project is a Resource machine, whatever the open project really is. For projects of any other category, the legend is built and customized against the wrong machine category. The dialog should use the category of the current project instead.

When LegendV opens the Customize Legend window, it builds a LegendVM from the data legend, a caption taken from MachineProject.MeasurementToString of the selected measurement, a machine category, and the project key. The category is hard-coded to eMachineCategory.Resource. The key, by contrast, already comes from CurrentProject. Any project that is not a Resource machine therefore gets legend settings for the wrong category. The category the LegendVM receives probably affects which defaults or stored settings are read, and it may also decide where customizations are written back.

The simplest fix is to pass CurrentProject.Category, the same way the key is passed, rather than working the category out from the measurement. I still need to confirm that Category has the type LegendVM expects and that CurrentProject is never Nothing when this path runs. A test should open the dialog for a non-Resource project and check that the view model holds that project's category.